The downloader and updater misbehave. Finished downloads are handed back to the main thread through a shared list that background callbacks also write to, which can corrupt it or drop callbacks. A failed unzip still reports success. Archives with directory entries make extraction fail. The downloading state is not set when a file-list download starts. If processing the downloaded file list throws, the caller's completion callback is never invoked, so the update hangs. The caller should always be told the outcome, and extraction should handle folders.

Right now ProcessTasks runs on the main thread and loops while doneTasks.Count > 0, invoking doneTasks[0].callback and then RemoveAt(0). Meanwhile the async download completion path and the BeginAsync failure path call doneTasks.Add from other threads. List<T> isn't thread-safe, so I'll lock on doneTasks around every Add and around the check-and-dequeue in ProcessTasks. I want to pull the item out under the lock and invoke the callback outside it. A callback may start a new download that enqueues again, and holding the lock while user code runs invites deadlock or long stalls. So the loop becomes while(true): inside the lock, break if empty, else take and remove the first item, then release and call task.callback(task). I'm not switching to a concurrent queue. That would change the field's type and every use of it, and the lock is enough here.

The unzip catch only logs, so info.result keeps whatever success value it had. I'll set it to DownErrCode.CancelOrError there so callers see the failure. In extraction, the loop creates the parent directory and then does File.Create(name) even for directory entries. That throws on a path ending in a separator. After ensuring the directory exists, I'll skip entries where theEntry.IsDirectory is true.

When the file-list download starts, I'll set bDownloading = true next to resetting totalBytes, downBytes and curFile. I still need to check where it's cleared. In the file-list handler, the catch currently logs and falls through to checking the pending list with broken state. Instead it should invoke callback(remoteFileList) if non-null and return. Tests should cover: concurrent enqueues while ProcessTasks drains, a corrupt zip yielding CancelOrError, a zip containing folders extracting cleanly, and a malformed file list still firing the callback.